Enemies spawned by the generators (shooters, troopers, bombers, zombies) do not take the generator's facing. A generator turned 90 degrees about the vertical axis still produces enemies with the wrong orientation. Each spawned enemy should face the same way its generator does, and tests should confirm it.

Every generator spawns its prefab by building a rotation with `new Quaternion(eulerAngles.x, eulerAngles.y, eulerAngles.z, 0)`. That treats Euler angles in degrees as the raw x, y, z, w parts of a quaternion, which is not a valid rotation at all, so the spawned object's orientation has nothing to do with the generator's. The same pattern appears in shootergenerator, bombergenerator, TrooperGenerator (once per wave branch) and one more shooter spawner. I could pass `transform.rotation` directly. The smallest fix that keeps each call recognisable is `Quaternion.Euler` on the same three angles, and it produces the matching rotation.

The tests should pin this down. In the defence test I rotate the generator to (0, 90, 0) before running it. Then I assert that every object tagged "Enemy" has `eulerAngles.y` equal to 90, within a precision of 2 decimals, because the conversion back to Euler angles is not exact. The trooper and bomber tests get the same rotation setup and the same assertion on the bombers and the fourth-wave troopers they spawn.